The scene-object scripts are cluttered with redundant explicit casts: delegate casts wrapped around lambdas, casts on null arguments, casts on null comparisons and on Debug.Log strings. They make the code harder to read and review. Clean them up across these classes without changing any behaviour, including the timing of the log-drop damage and its miss handling.

In the logs object, the animator's AnimationEventTriggered and AnimationCompleted handlers are assigned lambdas wrapped in explicit Action<tk2dSpriteAnimator, ...> casts. InflictDamage passes (NpcBase) null to DamageController.PlayDamageInPosition. The sibling scripts follow the same pattern. The panda casts a null List<NpcBase>. The smoke grenade casts null in its GameObject and UnityEngine.Object comparisons and wraps Debug.Log strings in (object). The paper wraps its OnNoPlayerList lambda in (Action). In every case the compiler can infer the target type from the assigned property, the parameter or the list element type, so the casts only add noise.

I'll drop the casts and keep the bodies as they are. That way InflictDamage still fires on the animation event, the completion handler still stops the animator, hides Active and calls TargetController.NeedRescanAstar, and a miss still depends on Weapon.LastVictim. One risk is a bare null argument becoming ambiguous if PlayDamageInPosition or LaunchNewBeheviourToNpcList has an overload with a reference-type parameter in that position. I'll check the overloads and rely on the build to catch it. The `!= null` checks on Unity objects still use Unity's overloaded operator. No new tests are needed beyond a clean build and a quick play-through showing logs damage and miss handling unchanged.